The track screen's parameter set-up ("getTrack") no longer builds. It is still written against older names for the storage property lookup, the billing object state, the role rights and the view period's start and end fields. It also relies on track flags, an organisation flag, two rights and a system flag that do not exist yet. Until it compiles against the current model, no track can be opened. The checks should stay as they are: organisation and device state, user validation, organisation visibility and report rights. The result flags, restriction message and clipped period should also behave as before.

Right now `TrackParams` reads the car alias through `stg.Properties.GetProperties`. It compares the organisation and device states with `BObjectState.Enabled`. It looks the organisation up under `RoleRights.ViewOrders` and asks for report rights with `RoleRights.Reports`. It tests `CanViewTracks` and `CanManage` for the car. Finally it builds the validated period from `period.SD` and `period.ED`. None of these match the names the rest of the code now uses. The flag expression also combines `CarTrackFlags` members such as `BlockOutdated`, `SeeRoutes`, `NoRoutes`, `CanDeleteTracks`, `CanManageCars`, `CanManageChannels`, `GetAddress` and `None`. The enum stops at `IncludeCharts = 128`, so these members are not defined yet. The same goes for `BCFlags.BlockOutdatedPositions`, `RoleRights.CanManageTracks`, `RoleRights.CanManageChannels` and `SystemParamFlags.ValidateViewCoords`.

There are two sides to the fix. Where a name has moved, I point this file at the name the model already carries. The alias lookup becomes `stg.GetProperties`, and the state comparisons use `Active`. The organisation lookup uses `OrgView` and the report lookup `ReportView`. The route right becomes `CarTrackView` and the car management right `CarChange`. The period is read through `StartDate` and `EndDate`. Where nothing equivalent exists, the definitions go into the enums themselves. I could instead add old-name aliases to `BObjectState` or `RoleRights` so this file stays untouched. But two names for the same value would linger and confuse later readers, so I rename the uses here.

The new `CarTrackFlags` members continue the power-of-two sequence from 256 up to 16384. The enum's comment then has to name 32768 as the next free bit. `None = 0` is added so the conditional branches can yield an explicit empty value. The first branch still yields a plain `0`, which converts to the enum implicitly, so it compiles as it is. `SeeRoutes` and `NoRoutes` are separate bits, and exactly one of them is always set. Consumers probably test one or the other, and I still need to check how they read it. The new `BCFlags`, `RoleRights` and `SystemParamFlags` values must not collide with existing members. That needs a look at each enum as a whole, not just its tail, since `BlockOutdatedPositions` does not sit at the end of its range.

The order and the messages of the checks stay as they are. The organisation must pass the billing state check, the user must validate, and the device must pass its state check. Then the organisation must be visible with the view right and have `State` set before the report right is requested with `true`. The messages keep their text, including "(getTrack)" and "[org]". The period is still clipped first by the user's view limit and then by `Org.MaxDaysView`. `RestrictWithDays` changes the period in place, so only afterwards are `StartDate` and `EndDate` read and validated. Any positive `MaxDaysView` still sets `Message` to the restriction notice.

Whether `GetProperties` on the storage behaves exactly like the old `Properties.GetProperties` needs confirming. The alias fallback to an empty string depends on `IfFound` returning null when the car has no entry. The same goes for the role renames: `OrgView` should cover what `ViewOrders` meant here, and `CarChange` what `CanManage` meant. If either is broader or narrower, the organisation or management check quietly changes, so I want to check their definitions.

A test should pin down the flag composition. A user with only the route view right should get `SeeRoutes` and none of the management bits. A user without that right should get `NoRoutes`. Each further right, the organisation's outdated-positions flag, the system's coordinate-validation flag and the mobile flag should each switch on exactly their own bit. Another test should check that a positive `MaxDaysView` both sets the message and shortens the period. With zero, the message should be null and the period should be limited only by the user's restriction.